Renaming a nickname in the nickname list window does not work: the rename statement is malformed and points the wrong way, trying to rename the new name back to the selected one. Exporting nicknames to JELLY.DAT is also broken. Each row loses its first column and reads one column past the end. The file also has no way to tell where one data section ends and the next begins, so it cannot be reliably read back. Renaming should change the selected nickname to the entered name, and the export should write complete rows, with each section clearly labelled.

The rename handler first checks whether a table named after `AppHelpers.PendingText` already exists and refuses if so. Otherwise it runs an ALTER TABLE built as `[PendingText]/ RENAME TO NickList.Text`. That is wrong in two ways. The stray slash after the closing bracket makes the SQL invalid. The direction is also reversed: it tries to rename the new name, which we just confirmed does not exist, into the currently selected one. The statement has to target the selected nickname, `[NickList.Text]`, and rename it to `PendingText`. That matches the existence check, which already treats `PendingText` as the destination. The success message, the pause and the list refresh after it can stay as they are.

The export builds one pipe-separated string per section by walking each DataTable row and appending `drw.Item(i)`. The loops run 1 To 4, 1 To 7, 1 To 3 and 1 To 3. DataRow.Item is zero-based, so every row drops its first column. If a table has exactly that many columns, the last iteration also reads past the end and throws. My fix is to shift each range down by one: 0 To 3, 0 To 6, 0 To 2 and 0 To 2. That way each section writes the same number of fields it meant to, starting from the real first column. I am keeping the fixed counts rather than switching to `dtb.Columns.Count`. The counts are the file format's contract, and an importer probably expects exactly that many fields per record.

The written file is currently the header, the client version, and then the four sections joined by pipes with no boundaries between them. Since the sections hold different numbers of fields per record, a reader cannot find where one section stops without knowing every row count ahead of time. I'll put a marker before each section: `[001]` before the nicknames, `[002]` before the forms data, `[005]` before the `dri` block and `[006]` before the `dpp` block, ending with `|#` as before. The numbers look like section ids the format reserves, so I am using them as given rather than renumbering them in sequence.

This changes the file layout, so whatever imports JELLY.DAT elsewhere in the project still needs a look. It should split on these markers and expect rows that include column 0. Files exported before this fix will lack the markers and have misaligned fields. The import code should probably reject them or handle them on purpose.

For tests, I would rename a nickname and confirm that a table with the new name exists and the old one is gone. I would also confirm that renaming to an existing name still shows the "already exists" message. For the export, I would seed each table with known rows and check the file content: it should start with `JELLY.DAT|` and the version, each marker should appear once in order before its section, every record should include its first column value, and the file should end with `|#`.